The exchange order code is hard to trust because its names say something other than what the code does. The quantity step in order placement is read from a cache called "last prices", though it holds lot sizes. The price step comes from "position sizes", though it holds tick sizes. The field that keeps the last request and reply is called cached state. The HTTP helpers are named after verbs they do not send. I want every name to say what the value or call really is, with no change in behaviour, so the next bug in order sizing is not hidden by a misleading label.

Today PlaceOrder builds a linear limit order. It truncates the quantity down to a multiple of LastPrices[symbol] and rounds the price to the nearest multiple of PositionSizes[symbol]. It formats both with a dot as the decimal separator and hands the body and a path from the string table to PutJsonAsync. It stores the request plus the reply in CachedState. It returns null for a reply shorter than five characters, for one with a rejected prefix, for one containing a rejected marker, or for one that fails to parse. CancelOrder works the same way through DeleteJsonAsync. The arithmetic is right, but the names are not. The instrument loader stores LotSize under LastPrices and TickSize under PositionSizes, and a comment there warns readers to expect that. PutJsonAsync calls PostSignedAsync. PatchJsonAsync does a signed fetch. PostJsonAsync does a public GET. Anyone reading PlaceOrder would think the quantity is trimmed by a price.

I am not adding a translation layer or comments that explain the old names. I rename at the source. The shared static fields become LotSizes, TickSizes and LastReply. The wrappers are named for what they send: SendSignedPostAsync, SendSignedDeleteAsync, SendSignedGetAsync and SendPublicGetAsync. Since the method only ever sends orderType=Limit, PlaceOrder becomes PlaceLimitOrder. Local names follow the wrapper signature (json, url). In CancelOrder the first argument was called path, yet it fills the json slot, so it becomes body and the second becomes url. The parameter OrderId becomes orderId. Comments that quote the old names change with them, so the quantity and price comments cite LotSizes and TickSizes.

Behaviour must stay exactly the same. The same dictionaries are read with the same symbol keys. The modulo and Math.Round expressions are untouched. The request string is byte-for-byte the same. The length guard, prefix check, marker check and try/catch around DeserializeObject<Order3> keep their order. LastReply gets the same concatenation CachedState got, including the override on the rejected-prefix branch.

Because these are static fields on a partial class, every reader and writer has to move together. That covers the instrument loader, GetLastPriceAsync, GetCandles, the order-book method and the verb wrappers. Other fields in that block are renamed as well, so every file that touches them has to follow, or the build fails. The public PlaceLimitOrderAsync wrapper probably forwards to the private PlaceOrder, and it needs a look to point at the new name. Since both now share a stem, I need to make sure overload resolution still picks the intended method. Any other callers of CancelOrder or the old field names across the project also need to be searched for.

A test should pin down behaviour that must survive the rename. Per the existing comments, a quantity of 1.237 with a lot size of 0.01 gives 1.23, and a price of 101.37 with a tick size of 0.5 gives 101.5. The body should keep dot decimals under a comma culture. LastReply should hold the body, the separator and the reply after a call. A reply shorter than five characters, one with the rejected prefix, one with the rejected marker, and unparsable JSON should each still give null from order placement and an empty string from CancelOrder on the short-reply path.